Clean up dead code in the `Fenetre` window class. `reduireTaille` and `agrandirTaille` each declare a cast local that is never read, which draws compiler warnings and misleads readers. `fenetresInterdites` stores `false` in a temporary only to return it. Behaviour must stay identical.

In `reduireTaille` and `agrandirTaille`, the guard checks `actionLink is ActionsCarteScann`. Right after it, each method casts `actionLink` to a local `carteScanncc` with `as`. Nothing later in either method reads that local, so it only adds a warning and suggests a use that does not exist. I plan to delete both declarations rather than rewrite the guard as a pattern-matching `is` with a variable, because nothing needs the typed reference. The type check itself stays, so which branches run does not change.

`fenetresInterdites` takes `numF`, ignores it, puts `false` into `b` and returns `b`. Returning `false` directly is the same. I am keeping the signature and the unused parameter because callers elsewhere probably pass it. Since nothing observable changes, a regression check only needs to confirm that `fenetresInterdites` still returns false for any `numF`, and that shrinking and enlarging a scan-card window behave as before.